Two issues in the chart axis grid. First, the grid line Style property claims Dash as its default and only serializes when the style is not Dash, even though the shared default major pen is solid. A freshly created grid therefore persists a style it never changed, and the designer's reset and bold markers are wrong. Second, minor grid lines should not be drawn when there are too few major grid lines to subdivide between.

The Style property reads and writes m_majorGridPen.DashStyle. Its DefaultValue attribute says DashStyle.Dash, and ShouldSerializeStyle returns true whenever Style differs from Dash. The doc comment above ShouldSerializeStyle already admits the mismatch: the shared default major pen is created solid. So an untouched grid reports Solid, is treated as modified, and gets serialized. Designer reset and XML default handling also point at the wrong value. The fix is to make both the attribute and the comparison use DashStyle.Solid, and to rewrite the comment to state what it now compares against. I'm not changing the pen's construction to Dash, because that would alter how every existing chart looks. The declared default should match reality, not the reverse. Any saved layouts that stored Style="Solid" still load correctly. Ones that omitted Dash relying on the old default would now come back solid; that probably needs a look.

The minor-line blocks in both drawing paths check that the minor pen is not fully transparent. They also check that the helper's m_gridStep equals ActualGridSpacing. Both then walk gridHelper entries with tmp++ to place subdivisions. With only one major line there is no interval to subdivide, so I add gridCount > 1 to both conditions. I do it at the same spot in each path so horizontal and vertical drawing behave the same. This keeps the existing early checks in the same short-circuit chain.

Tests should pin down three things. A default grid should not serialize Style, and a Dash style should serialize. With gridCount of 1 and MajorAndMinors set, no minor lines should be drawn in either path.